Looking up an address for a point can fail when the point is the same location as an entry in the address data. At some latitudes this happens, for example near 35.47°N. Rounding in the distance calculation then produces a NaN instead of zero. The exact match should be found, so the waypoint gets its proper location name.

The distance routine reduces both latitudes and then builds tmp, the cosine of the central angle, from cosines and sines of d1, d2 and the longitude difference d3 - d4. It then takes tmp1 as the square root of 1 minus tmp squared. For two identical points tmp should be exactly 1. At some latitudes, though, floating-point rounding leaves it a hair above 1. The argument goes slightly negative, Sqrt returns NaN, and the NaN probably spoils whatever comparison picks the nearest entry. The existing tmp == 0 guard only handles the case of dividing by zero, not this one.

Clamping the radicand at zero with Math.Max is the smallest fix. The sine of a zero angle should be 0, and that is what it gives. Clamping tmp itself would also work, but that would change the value the later code reads, while clamping the radicand leaves it untouched. A test should add an address entry at a latitude where this rounding happens, around 35.46875°N. It should then check that a waypoint at that exact spot gets that entry's name.